Across the user RPL command code, object type codes are spelled several ways: DATA_TYPE_*, RPL_ObjectType.*, OBJTYPE_* and USER_RPL_OBJ_*. The errors differ too. A wrong argument type gives ERR_INVALID_OBJECT in the graphics commands (SIZE, →GROB, BLANK, PVIEW, REPL, the pixel commands), ERR_INVALIDPARAM in the store command, and the bad-argument-type error in the tag command. Too-few-arguments also has more than one code. I want one naming scheme for type codes and one error per kind of failure, so a wrong-type argument reports the same error whichever command gets it. This keeps the code easier to maintain.

The graphics command functions here read each argument's type with getStackElementType. They branch on the DATA_TYPE_* constants, and for the list-based commands they also check the member types that getListMember returns. SIZE picks what to push by type. A grob pushes two binaries, width then height. →GROB turns any object into text before rendering it. PVIEW, REPL and the two pixel routines need lists of two binaries, and BLANK needs two binaries on levels 1 and 2. When a type does not fit, each of them returns ERR_INVALID_OBJECT. When a value does not fit, they return ERR_BAD_ARGUMENT_VALUE.

The problem is drift, not one broken command. The tag, comparison and store commands each use their own naming for the same type codes. They also report a wrong-type argument with a different error from the graphics commands. A script that passes a bad argument gets a different error number depending on which command it calls. Anyone editing this code has to know which naming each file uses.

I will switch every type comparison in this file to the single USER_RPL_*_TYPE family, for example USER_RPL_REAL_ARRAY_TYPE and USER_RPL_BUILTIN_COMMAND_TYPE. Every wrong-type return becomes ERR_BADARGTYPE, the error the tag command already uses. The other command files get the same treatment: too-few-arguments becomes ERR_TOOFEWARGS, and the store command's ERR_INVALIDPARAM becomes ERR_BADARGTYPE. One option the code suggests is to keep the old names as aliases of the new ones. I am not doing that, because aliases let the drift come back. Another option is to standardise on the RPL_ObjectType enum, as the tag code did. But most of the code compares plain integers returned by getStackElementType, so a set of integer constants fits better.

The risk is that the old and new sets may not share values. If DATA_TYPE_RARRAY, for instance, does not equal the code getStackElementType returns for a real array, the renamed Select Case would send that object somewhere new. I need to check each new constant against what getStackElementType and getListMember actually produce before I trust this as a pure rename. ERR_BAD_ARGUMENT_VALUE stays where it is: wrong list length, out-of-range offsets and bad modes are value problems, not type problems. REPL's empty-target check also returned ERR_INVALID_OBJECT. I am moving it to ERR_BADARGTYPE with the rest, so this file no longer uses the old code at all. Whether an empty target is better reported as a value error is a separate question. In →GROB, a list in level 1 passes the mode check through an empty branch, and I am leaving that as it is.

Beyond this file, every other command file has to move to the same constants. After that, the old constant definitions can be deleted once nothing refers to them. Deleting them also lets the compiler catch any use I missed. I also need to look at whatever turns error codes into messages, to make sure ERR_BADARGTYPE and ERR_TOOFEWARGS produce the intended text. Any code that tests for ERR_INVALID_OBJECT or ERR_INVALIDPARAM as a return value needs a look as well.

Tests should cover SIZE on each object type, including the grob case, where width and height come out with height on level 1. They should cover →GROB with integer, real and list modes. Wrong-type arguments to BLANK, PVIEW, REPL and the pixel routines should return ERR_BADARGTYPE and leave the stack untouched. Bad counts or values should still return ERR_BAD_ARGUMENT_VALUE. Tag, == and SAME with mixed integer and real, and store with no name present should give the same results as before, apart from the unified error codes.